SAML sign-in cannot yet run through the new main-loop login flow that username/password and second-factor sign-in already use, because nothing can build the SAML login step with what it needs. SAML users should get the same non-blocking sign-in flow as everyone else.

The new login driver picks a handler by provider type. For a SamlProvider it builds ConnectSamlLoginHandler from the action center, login data, controller login API, app settings and a ProviderHandlerFactory. The SAML handler has no constructor that accepts these, so the four shared values never reach its ConnectLoginHandler base. The factory and the SAML provider it relies on (presumably the _providerHandlerFactory and _samlProvider fields) are never set. I will add a constructor that passes the four shared values to the base, keeps the factory, and casts loginData.IdentityProvider to SamlProvider once. I take the factory as a parameter rather than creating it inside the handler, so a test can pass in a fake one.

The cast throws if the handler is built for a different kind of provider. That is acceptable, because the driver only builds this handler for a SamlProvider. The provider is cached when the handler is built. This holds up because the driver builds a new handler whenever sign-in starts over. A test should check that a handler built with a SamlProvider runs its cancel and validation paths through the factory that was passed in, and not through one it creates itself.